The UiFlatStyle enum carries dozens of alias names, such as Gradient, NoBorder, ClassicBorder, OfficeXp, XP, Ice and Profile, that share values with the canonical looks System, Standard, Popup, Flat and Office2003. Because several names share one value, the property grid and designer-serialised code can show any of them, and readers can't tell which looks are actually distinct. Every look should have exactly one name, and every input control, including the tab control, should refer to that name. Each control's default and painting must stay exactly as they are now.

The tab control keys everything off m_flatStyle using alias names. The field starts as UiFlatStyle.Gradient, and the DefaultValue attribute on FlatStyle repeats it. The FlatStyle setter picks a painter: Gradient gets a ThemedTabPainter built from this.Handle, NoBorder gets TabViewPainterAlt, ClassicBorder gets FlatTabPainter, and OfficeXp gets BeveledTabPainter. The size calculation widens cx from 3 + 3 to 4 + 4 for Gradient. The hover logic skips repaints for OfficeXp. All of these names are only aliases in the shared enum: Gradient equals System, NoBorder equals Standard, ClassicBorder equals Popup and OfficeXp equals Office2003.

The problem is the aliases themselves. With roughly forty extra names folded onto a handful of values, ToString and designer serialisation can pick whichever name they like, and the code reads as if there were many more looks than there are. I'm removing the aliases from the enum so it keeps only its real members, ending at Default = 12. That means every input control has to switch to the canonical names. The button, scroll bar, spin, radio, slider and the other controls change in step, and the tab control is one of them. I'm not adding a mapping layer or marking the aliases obsolete. Because each alias has the same numeric value as its target, swapping the names directly leaves behaviour bit-for-bit identical, and nothing extra has to be maintained.

In this file I substitute the canonical name in the field initialiser and the DefaultValue attribute together. If only one of them changed, the other would still name an alias and stop compiling. The if/else chain in the setter keeps its order and painters. The cx widening and both hover branches now test System and Office2003. Any user code or designer-generated files that still name an alias will stop compiling. That is the intended break, but it is worth a search across the project for leftover references.

Tests should pin down the following. A new tab control reports UiFlatStyle.System as its FlatStyle. Setting Standard, Popup and Office2003 produces TabViewPainterAlt, FlatTabPainter and BeveledTabPainter respectively, and System produces the themed painter. The System look gets the wider horizontal inset. Entering and leaving hover under Office2003 never asks for a refresh, while other styles refresh on a change in hover state.